The day-by-day settings screen for day-service users can fail when it is opened, because building the date's data clears the display user list before that list exists. The screen should open cleanly, with both user lists ready before the data build runs.

In s_initView I set up the column headers and then create _p全利用者データ_リスト, with a comment noting that s_create対象年月日_データ calls Clear on it. The constructor's summary likewise only talks about that one list. The data build also clears _p表示用_利用者データ_リスト, and nothing creates that list beforehand. So the first build probably hits Clear on Nothing and throws a null reference. That needs confirming against the build method.

The simplest fix is to create the display list next to the full list in s_initView, since that is already where the constructor order guarantees creation before the build. I would rather not add a null check inside the build, because the list has to exist for display afterward anyway. I'll update both comments to say both lists. A test should construct the screen and check that it builds without error and that both lists are non-null and empty before they are filled.